Pressing Ctrl+U while the town hall is selected should leave only the player's units selected. The units get added, but nothing confirms that the town hall drops out. Buildings left in the selection break the "units only" meaning of the shortcut. This behaviour needs a test that pins it down.

The existing test just before this spot selects the town hall plus its garrison and checks both stay selected. Nothing yet covers Ctrl+U, which is meant to select all of the player's own units. Spec item 3.2 says buildings should be dropped so that only units remain. The only file changing is a test, so I am adding a regression test rather than touching the selection logic. If it fails, the Ctrl+U handler probably needs a look.

The test starts the match, runs 60 frames, and builds the garrison from non-enemy UnitBase entities, excluding UnitOnTower since tower occupants shouldn't count. It clicks the town hall, confirms it is selected, then presses U with LeftControl. It then asserts three things: every garrison unit is selected, the town hall is not, and the total Selected count equals the garrison length. That count check catches any stray building or tower unit left in the selection.